Saving settings can fail silently. If the old settings file can't be deleted, or the temporary file can't be renamed into place, the error is only logged and the caller believes the save worked. These failures should reach the caller so it can react.

Right now the save routine writes to a temporary file. It then deletes the existing settings file and moves the temp file onto FileName. Both steps sit in try/catch blocks that call GLog.Error and carry on. The existing comment even admits it: if the delete fails, File.Move throws because the target still exists, and that is merely logged. So a caller has no way to tell that its settings never landed on disk.

I'll keep the logging in both catch blocks and add a bare rethrow after each. That keeps the original stack trace and the context the log already records. Throwing from the delete block also means we no longer attempt a Move that is bound to fail. I'll update the comment to say that failures are rethrown. Callers of this save method probably need a look, since they may now see exceptions where they expected none. The temp file is probably left behind on failure, which is worth checking. A test should make deletion or rename fail and assert that the exception propagates after being logged.